The example program that exercises library calls no app job reaches refers to the libraries it covers by bare numbers such as 003, 002, 008, 016, 019 and 020. This happens in its header comment and in the section banners it prints. Someone reading the source or the console output cannot tell which library each part belongs to without a separate lookup. The comment and the printed headings should name each library by its real assembly or namespace name, so the output explains itself and matches how the rest of the code refers to those libraries.

Today the header comment of the examples program lists its five parts with numeric labels: 003 configuration, 003 WCF client pool, 003 hashing, 002 container-verification requests, and helpers of 003, 008, 016, 019 and 020. The Requests and Helpers methods print banners with the same numbers, "== 4. Container-verification requests (002)" and "== 5. Helpers of 003, 008, 016, 019, 020". The numbers are only meaningful to someone who already holds the mapping. Other code uses names, for example the Draleto.Common namespace, so the examples are the odd one out.

I'll replace each number with its library name. 003 becomes Draleto.Common and 002 becomes Welratix.Totem.VerificaContenitore.Core. The helper list becomes Draleto.Common, DRALETO.Configuration.Service, DRALETO.Mobile.Trasportatori.WebAPI.DTO, Draleto.Totem.CTCSAccessService.Core and Draleto.Totem.OracleAccessService.Core. I'll keep each name exactly as it is spelled, so the inconsistent DRALETO/Draleto casing stays. I considered keeping the numbers and adding the names in parentheses, but that keeps noise nobody needs. The longer names push the header's fifth item onto an extra comment line, which is fine. The part-5 banner becomes a long single line, and I'll leave it that way rather than splitting the printed output.

The same numeric references probably appear elsewhere. The BaseServiceClient summary and the LibraryBaseServiceFixture summary in the tests both say "003" and should also read Draleto.Common, and I still need to search for any other leftover numeric labels. The behaviour of the examples doesn't change, only the text. If any test or script compares the program's console output, its expected banner strings for parts 4 and 5 need updating, and such a test should pin the new banner text.